Several test classes each carry their own private copy of a helper that builds an inactive scene object at a position, adds its parts and fills them with scene defaults. The same goes for the dialog-bubble and tap-through steps. The copies have already drifted apart: some fill the extra parts, some skip the position. One shared version is wanted, so that every level and input test places objects the same way.

Right now the Lava level tests define a private `Place<T>`. It creates the GameObject inactive, sets its position, fills each extra type through `Scenes.Fill`, and then adds and fills `T`. The input tests have a variant that passes the parts to the GameObject constructor, so those parts never get scene defaults. The services tests have another variant with no position at all. The level 1–3 tests keep their own `Bubbles` and `Continue`, which duplicate the loop in `Play.Animate`. So the same setup behaves differently depending on which class happens to call it. That makes scenarios hard to compare, and a bug fixed in one copy stays in the others.

I'll move the filling version, the one from this file, into the shared `Play` class. It takes an explicit position. Services callers pass `Vector3.zero`. Input callers now get their parts filled too, which probably matches the scene better, but those tests still need a look to confirm they pass. I'll also lift `Bubbles` with a seconds argument and keep 1.2 for `Animate`. `Continue` becomes `ContinueDialog`. In this file the crow and fear-crow setup then just calls `Play.Place`, and these tests should behave exactly as before.